The transfer engine is meant to raise its events on the window's thread rather than its own worker thread, so pages stop changing their controls from another thread while Mono paints them. The shared test helpers still block the window's thread while they wait for the engine, so those events cannot be delivered and waits time out or hang. The helpers' comments still describe the old threading. Several fixtures also carry their own copies of the control search and the card-folder cleanup. The wizard reset misses a flag that can leak between runs. The tests need to keep passing under the new threading.

Today EngineDone reads the Unloader's private _worker field by reflection and calls Join(10000) on it. That parks the calling thread for up to ten seconds. While the engine raised its events on its own thread, that did no harm. Once the engine raises them on the window's thread, it does harm: the test thread is the window's thread, so any event the worker queues sits undelivered while we wait. If the worker waits on that delivery, EngineDone sees a timeout instead of a finished transfer.

So the wait has to keep the message loop turning. I'll keep the same ten-second budget, but join in short 20 ms slices and call Application.DoEvents between them. The loop stops when the join succeeds or the deadline passes. A null worker still counts as done. The result comes from worker.IsAlive rather than the last Join, so a worker that ends right at the deadline still reports true. Pumping inside the join loop is better than sleeping and then joining once: the events flow the whole time and the wait still ends as soon as the thread does. The engine-level tests need the same kind of wait for their ManualResetEvent, and the connect loop in another fixture needs DoEvents added. Those changes live in their own files.

The comments must stop saying the engine's thread touches page controls. The fixture that catches UI-thread exceptions is there because an unhandled exception would open Mono's exception dialog, which nobody answers. Its summary should say that. The Shared summary should drop "on the engine's thread" from the message-box remark. The Transfer helper's comment should say we handle the window's events because the engine raises its own there. There is also a stray doubled summary block, where ResetWizard's description sits above Transfer. I'll move it back onto ResetWizard.

ResetWizard should also set Intent.IntentsSkipped back to false. Otherwise a test that skips the intents leaves the next wizard run thinking they were skipped. I'm dropping the reset of VeltaTro.ImageMapFile's map field. I should still check that nothing depends on that field being cleared between runs.

Three fixtures each delete their card folder with the same loop: clear read-only attributes, then delete recursively. One fixture also has a private recursive Find over controls. I'll put both in Shared, as DeleteCards and a public Find, so the fixtures call one copy. Find keeps its behaviour: depth-first, the first control of the given type, matched on text only when text is not null. DeleteCards must still clear FileAttributes on every file under the folder before Directory.Delete, because the cards' pictures are read-only.

Tests should pin down that the engine's progress events really arrive on the window's thread during a transfer. The wizard test can count calls from any other thread and expect zero. Transfers, initialisation and EngineDone should all complete without timing out now that they pump events. The later counts, such as the prints line, should be asserted directly, since the old extra pumping loop that waited for them is going away.